Across the settings tool, message and error codes are written as bare numbers: 101 to 105 for the X/Y range input checks, 112 when a settings or EEPROM XML file cannot be saved, 111 handed to the device read/write routines, and 301 and 302 for the confirmation messages after a settings or baud-rate change. A reader cannot tell what any call will show without looking the number up, and a mistyped number would go unnoticed. These codes should have descriptive names that every form uses, so the calls read clearly. The numeric values, and so every message the user sees, must stay exactly the same.

In this form, the numbers are spread across several paths. The load path calls Read_CTR500F(111) and closes if it fails. btnRegist_Click saves the user range XML and then calls Write_CTR500F(111). btnCancel_Click reloads the file and calls Read_CTR500F(111). SetEEPROMImage shows message 112 when the EEPROM XML save fails. The range check shows 101 when X1 > X2, 102 when X2 > X3, 103 when Y1 > Y2 and 104 when Y2 > Y3. The calculate path shows 105 when it cannot compute. The other forms repeat the same pattern: 111 passed to SerialIF.CTR500F_IF, 112 after failed saves of the setting or EEPROM XML, and 301 or 302 for the confirmations. None of these literals says what it means.

The root problem is that the meaning of each code lives only in whatever table MSG.MessageBoxShow reads and in the head of whoever wrote the call. The same values are copied into many forms. Nothing ties the 112 in one form to the 112 in another, except that someone typed the same digits twice.

I want the names in one place, on DEF, because the code already reaches for DEF.FILENAME and DEF.ADR that way. I plan two groups. Error codes go under DEF.ERR: INP_1 through INP_5 for the input checks, FILE_SAVE for 112, and MEMORY for the 111 given to the device routines. Confirmation messages go under DEF.MSG: CONFIRM_CTR_SETTING for 301 and CONFIRM_BAUDRATE for 302.

An enum is the obvious alternative. But MessageBoxShow, CTR500F_IF and the form-level Read_CTR500F and Write_CTR500F probably take a plain integer. An enum would force either casts at every call or signature changes further down. Integer constants with the same values keep every signature untouched, and they keep the lookup inside MSG working as it does now. Splitting ERR from MSG also keeps error codes and confirmations apart, which the 100s and 300s ranges already hint at.

The one hard rule is that each constant must carry exactly the value it replaces: INP_1 through INP_5 are 101 through 105, MEMORY is 111, FILE_SAVE is 112, and the two confirmations are 301 and 302. If any value drifts, the user sees a different message text and nothing fails at compile time. I am only renaming, so the control flow stays as it is. The early Close on a failed read still happens. The dialog still stays open after a failed settings save where the code returns. The focus targets stay as they are. A comment in one form still says "A failed save shows 112". It remains accurate as a value, but it could later point at the name instead. Beyond the forms touched here, other forms in the project probably pass the same literals, and they still need a search for 101–105, 111, 112, 301 and 302 in MessageBoxShow and CTR500F_IF calls.

A test should pin each constant to its number, so a later renumbering is caught. A check that no MessageBoxShow or CTR500F_IF call still takes a bare integer literal would keep the cleanup from eroding. Beyond that, a quick manual run of a failed range check and of a settings confirmation should show the same text as before.